The level-complete text shows "Level X of 400 Completed", and the total of 400 is written straight into the string call. Gameplay numbers like this are scattered as literals across many GUI and game classes. The total should come from one shared setting, so changing the level count updates every place that shows it.

LevelCompleteText builds its label with string.Format, using ApplicationContext.Current.Level as the current level and a literal 400 as the total. Nothing else in this class ties that 400 to the real number of levels. If the level count changes, this text quietly shows the wrong total. The same pattern turns up elsewhere: the category count of 10 in ApplicationContext, fade durations, the top margin of 100, text offsets, image dimensions and the Facebook app id. The fix is to gather them into one GameSettings class of constants and point every site at it.

A per-class constant would fix this file but would leave the level total in a different place from the other tuning values, so I use the shared class. Here I only swap the literal for GameSettings.TOTAL_LEVELS. The comment also needs to name the constant. A quick check should confirm the label still reads "Level N of 400 Completed" while TOTAL_LEVELS is 400.